The test helper that closes dialogs during headless test runs can only cancel them. A test that needs to accept dialogs, such as the Page Setup dialogs when printing to a file, has to carry its own near-copy of the helper that presses OK instead. The shared helper should let a test choose the answer, with Cancel staying the default, so the duplicate can go.

Right now DialogCloser remembers the forms already open when it is built. It then runs a 50 ms timer that looks for any new modal form, records its title plus the texts of its child controls in Texts, sets DialogResult.Cancel and closes it. CalculationTests has a private DialogAccepter that does the same thing, except it answers OK and records only titles. I want to drop that duplicate. A second class or a subclass would keep the same timer logic in two places, so I'll give DialogCloser's constructor an optional DialogResult argument that defaults to Cancel and store it in a readonly field. Existing callers keep cancelling without any edit.

In the print test, I'll construct DialogCloser with OK. Because Texts entries are the title, then ": ", then the control texts, the assertion has to count entries that start with "Page Setup: " instead of exact titles, and it should still expect 2. The class summary also needs to say that dialogs are closed with the given answer.